The V322-to-V66 edit-flag converter still matches on the old EEditFlag member names (ADD, MASK, MODIFY, TOP, EMPTY_, ACOM, NOSET). The edit-flag enums on both sides, and in the sibling converters for V41, V511s and V66-to-V31, now use one shared set of state names. The converter needs to map each V322 edit state to the V66 state of the same meaning again. Until then the project probably won't build, and edit state could be lost when V322 device data is upgraded to V66.

GetEditFlag in the V322toV66 common class takes a V322 EEditFlag and uses a Select Case with seven explicit cases. Each case returns the V66 member with the same name. The comment says any value without a Case falls through, and the function then returns the zero default of the V66 enum. All seven cases name ADD, MASK, MODIFY, TOP, EMPTY_, ACOM and NOSET. The enums now appear to use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, the same set the V41, V511s and V66-to-V31 converters are being moved to. So the current references probably fail to compile, or at best point at members that no longer carry the intended meaning.

I'll keep the name-for-name Select Case and not replace it with a numeric cast. The comment in this converter hints that the two enums are laid out differently, and the V41 converter says outright that numeric values need not agree between versions. A cast could quietly map states onto the wrong members. Each of the seven new members gets its own Case returning the V66 member of the same name, in the same order the other converters use, so they read alike. The fall-through behaviour stays as it is: an unmatched value still yields the V66 zero default. I won't add a Case Else here, because the function's behaviour for unmapped input should not change.

The remaining converters named above already carry the same update, and anything else that references the old member names still needs a check. A test should check that each of the seven V322 members maps to the same-named V66 member. It should also check that a value outside those seven returns the V66 enum's zero value, and it should not assume which named member that zero corresponds to.